Calling Status, Read or Write on the printer binding fails at runtime. The method lookups ask Java for capitalized names such as "GetStatus", "Read" and "Write", which do not exist on the Java PrinterInterface, so no method ID is found and the call throws instead of reaching the printer. These members should bind to the real Java methods so that status queries and byte I/O work.

The invoker resolves each Java method lazily. It checks whether the cached ID, such as id_GetStatus, id_Read_arrayBII or id_Write_arrayB, is still zero, then calls JNIEnv.GetMethodID with class_ref, a name and a signature. The signatures ()I, ([BII)V and ([B)V look right. The names are the problem: they are written in the capitalized C# style. The Metadata.xml XPath comments on the interface refer to these methods as 'read' and 'write', and Java method names are case-sensitive. So the lookup fails when the call is made, not when the code compiles. The fix is to pass the lowercase Java names "getStatus", "read" and "write". Adding a renaming layer or catching the failure would only hide a plain naming error.

The Register attributes on the interface carry the same wrong names, so they need the same correction, or the registration and the handlers will disagree. I should also check connect, print and the other members for the same fault. The managed signatures and the caching stay as they are. A test should call Status, Read and Write against a real implementation and check that each one reaches Java without a method-lookup error.